Writing a log entry through "log"/"write" with only a module parameter fails today, because a level is demanded as well. The level should default to Info when only the module is given, the way entries written with no parameters already come out as Info.

Right now LogWriter passes parameters[0] and parameters[1] straight to MELogger.Log. A caller who gives only the module, such as new[] {"Front"}, therefore indexes past the end and the call throws. The class comment even says a single parameter throws. I could reject that case with a failed PortalResponse. But defaulting is kinder and matches the no-parameter path, whose entries show up as "[Default] Info". So I'll pass parameters[1] only when Count > 1 and "Info" otherwise, and reword the summary to say the parameters give the module and then the level.

The test should write with just "Front" and assert the response is Ok. It should then check that the date view lists the entry as "[Front] Info  two" after the existing two lines. I'll give it data with an embedded newline. That pins the current behaviour, where the view returns the second half, "lines", as a separate bare line with no prefix. The level-filtered view should still return only the Warn entry.